Input and output numbers, and the input and output counts read from a device configuration, are not stored as plain `int`. Every place that uses them as an array index, combo box index or array size needs an explicit cast. That is noisy and easy to get wrong. They should be usable directly as integers.

Right now the output panel passes `(int)pOutput.mOutputNumber` to `Initialize`. On deletion it clears `mParent.mDevice.mOutputs[(int)this.mOutput.mOutputNumber]`. The input panel does the same with `(Int32)mInput.mInputNumber`, both for `InputNumberComboBox.SelectedIndex` and for clearing `mInputs`. The device loader sizes `mOutputs` and `mInputs` with `(int)lOutputs` and `(int)lInputs`. All of these casts exist because the underlying number and count types are probably not `int`. I want to make those fields and locals `int` at their declarations, which probably live in the device and config data classes. Then I can drop the casts everywhere instead of keeping them or adding helper conversions.

Because the type changes, I still need to check whatever fills these values, most likely the config parsing. It may now need an explicit conversion, or a range check so a negative number cannot arrive where an unsigned type used to rule that out. Tests should confirm two things. First, removing an output or input nulls exactly its slot in the device arrays. Second, the number combo box selects the stored index.